When uploading chat attachments fails with an exception, for example because a selected file's path can no longer be read, the user gets no message, even though a failed HTTP status does show an alert. The user should be told that the upload failed, whatever the cause.

Right now UploadAttachments in the coach page model handles failure in two different ways. A non-success status from the Notification/UploadAttachment/{notificationId}/{userId} call raises an alert and returns false. Any exception, including a file path that can no longer be read, goes to the catch block, which logs through App.GlobalLog with the "CameraService.UploadAttachments" tag and returns false without a word to the user. From the user's side, the upload simply does nothing.

I'll keep the logging and the false return, and add a call to UserDialogs.Instance.Alert with AppResources.ErrorWhileUploadingFiles in the catch. I'm reusing that existing resource so no new string is needed, and I'm assuming it is the same text the status path shows, which I should confirm. I'm not moving the alert into callers, because they only get a bool back and can't tell whether an alert was already shown. The doc comment has to change so it says the exception path also alerts. A test should check that a throwing upload, such as one with an unreadable file, returns false and shows exactly one alert. Callers that already alert on false probably need a look so the user doesn't see two messages.